When the app opens in the window whose `MetroWindow_Loaded` handler is empty, the splash screen started by `App()` never closes. Only the other main window dismisses it. The splash should go away once any main window has loaded, so users aren't left with a stale splash over the app.

Today only `On_ViewLoadedCommand` dismisses the splash. It reads the `Process` stored in `Application.Current.Properties` under the key "Spalsher" and, if present, sends WM_USER (0x0400) to its `MainWindowHandle` through `USBCommunication.Native.SendMessage`. It swallows any exception so that `Initialize` still gets queued. The other window's Loaded handler does nothing, so its splash lingers.

Rather than copy that block into the code-behind, I'll move it into one public `CloseSplash` method on the view model that window already holds as `mainViewModel`. `On_ViewLoadedCommand` then calls it without a qualifier, which probably works through a shared base class or partial; I need to confirm that. I'll keep the key spelled "Spalsher" because it has to match whatever `App()` stores, which still needs a look. I'll also keep the null check, for launches with no splash, and the empty catch, for an exited process or bad handle. The file's usings need checking for `Process` and `Application`. I'll qualify `IntPtr` and `Exception` with `System`. A test should pin down three things: loading either window closes the splash, a missing splash causes no error, and `Initialize` is still queued afterwards.